Several device-setup calls wrap arguments in casts that convert a value to the type it already has. This makes the calls harder to read and hides the real parameter types. These redundant casts should go, and nothing about what is sent to the device should change.

This call builds the channel-only request body with GetJsonChanModelCmd and sends it through DeviceCmdManager.SetDevCommand with a 15 * 1000 ms timeout. It passes the command ID as (uint)nCmdID. Other call sites hand SetDevCommand a plain uint, such as cgi or nCommand, so the command parameter is probably uint. If nCmdID is already declared uint, the cast does nothing and I can drop it. I still need to check the declaration. If nCmdID turns out to be an int or an enum, the cast is a real conversion. Removing it would then fail to compile, and I would leave it or change the declaration instead. I also need to confirm that no SetDevCommand overload would pick up the argument differently once the cast is gone.

This is the same cleanup as the other call sites. There, casts on _nModel, on SetDevCommand's return value and on the ErrorHead codes are also being dropped. Behaviour should not change. A clean build is the main check. A test could also pin down that this request still sends the same command ID and body, and that the result is parsed the same way.